Record files are loaded with type names honoured, so a `$type` entry in a record can currently name any type at all. Loading should accept only the record command classes. A damaged or foreign file should fail with a clear error rather than build unrelated objects.

Right now `RecordManager`'s serializer settings use `TypeNameHandling.Auto`, `ReferenceLoopHandling.Ignore` and the `BlankCreator` contract resolver. `BlankCreator` builds empty objects because record classes lack parameterless constructors. No binder is set, so the default binder resolves whatever type name the file supplies. I can't turn type names off, because the commands are polymorphic and `Auto` is what restores the concrete `RecordBody` subclasses. So I'll keep the settings and add a small nested binder that derives from `DefaultSerializationBinder`. It lets the base class resolve the name, then rejects anything that is null or not assignable to `RecordBody`, throwing a `JsonSerializationException` that includes the type name.

The catch is that `Auto` also writes `$type` for any other field whose runtime type differs from its declared type. I still need to check whether any record holds such a field, for example inside `AvatarInfo`, because it would now be refused. A test should load a normal saved record and round-trip it unchanged. It should also confirm that a `$type` naming a type outside `RecordBody` raises `JsonSerializationException`.